The scene-building helper that creates an upgrade object takes a max-level argument, but it ignores it. Call sites make it look as if the cap is being set. SpeedMakeStar passes 0. Auto passes 10 and then sets `_maxLevel = 10` itself anyway. Anyone reading or editing the scene setup could believe they are configuring a cap that never takes effect. I want the helper's signature to match what it actually does, with no change to the upgrade values the built scene ends up with.

Right now `Upgrade<T>(parent, name, level, max)` adds the component and sets `_saveName`, and nothing in its body reads `max`. The wrappers that do configure a cap, `UpgradeI` and `UpgradeF`, take `max` and assign `u._maxLevel = max` themselves after calling `Upgrade<T>`. They only forward `max` to it by habit. The direct callers are misleading. SpeedMakeStar passes 0, which looks like "no levels" but is simply dropped. The Auto loop passes 10 and then writes `_maxLevel = 10` explicitly a line later.

I could make `Upgrade<T>` honour the argument by assigning `_maxLevel` inside it. But it is constrained only to `WarriorUpgrade`, and the places that set `_maxLevel` all work with more specific types, so that field probably isn't available on the base. It also would not be a pure cleanup: SpeedMakeStar would suddenly get a cap of 0, which changes behaviour. Dropping the dead parameter is the honest fix. Callers that need a cap keep setting it where they already do, in `UpgradeI`, `UpgradeF` and the Auto loop.

Every call to `Upgrade<T>` needs its last argument removed. That covers SpeedMakeStar, the single Auto call inside the loop and the forwarding calls in `UpgradeI` and `UpgradeF`. I still need to search the file for any other direct calls. The compiler will flag any I miss because the arity changes. The public shapes of `UpgradeI` and `UpgradeF` stay as they are, since they still use `max`. A test or scene check should pin down that the values after the build are unchanged. Both Auto upgrades should still have `_maxLevel` 10, `_initData` 60 and save numbers 0 and 1. SpeedMakeStar should keep whatever max level it had before, because the ignored 0 never applied.